If the main window is closed while an LED communication request is still running on its worker thread, an exception on that thread still tries to reset the send state and re-enable the send buttons on the disposed form. Closing the window mid-request should end quietly, with the error only logged.

In YB_LedComm_Thread_Proc, the catch block writes every exception to g_YB_ErrorLog. For anything other than ThreadAbortException, it then clears g_yb_comm_tag, calls FmMain_Set_Button_Send_Test_Enable and shows the message as a failure notice. Stop aborts the thread and restores the buttons itself. If the user closes the form, though, the communication can fail with some other exception after the form is gone. The recovery path then touches controls on a disposed form, which probably throws again from inside the catch on a background thread and can bring the process down.

The simplest fix is to also require !this.IsDisposed before the recovery steps. The log entry stays unconditional, so the failure is still recorded. The window's whole UI state is gone once the form is disposed, so skipping the flag reset and the notice loses nothing. There is still a small race if disposal happens right after the check. That is acceptable here, though the button-enable helper probably deserves a look later to see whether it marshals to the UI thread. A test should check two cases: a non-abort exception after disposal only logs, and a non-abort exception while the form is open still re-enables the buttons and shows the notice.